Inserting a new field row in the DOS layout grid does not pick up the right values. The new row should inherit the Fields_Id and Top of the row that was selected when the insert happened, but it gets the wrong values instead. Inserting while the first row is selected can also fail when the rows below are restacked. Inserting should work at any position, including the top, with the new row taking the selected row's values. Separately, the comment on subReportFalg misstates what subreportconverter displays and should be corrected.

At present, after the blank row is inserted at RowIndex and given a new Field_Id of MaxFields_Id + 1, the code reads Fields_Id and Top from Rows[dgDOS.Row] and copies them into Rows[RowIndex]. The comment explains the assumption: dgDOS.Row is taken to point at the new row. That assumption is the problem. If dgDOS.Row is the new row, the code copies the blank row's own empty values into itself. If it points somewhere else, the values come from an unrelated row. In both cases the new row does not get the selected row's values.

The row that was current before the insert sits at RowIndex + 1 after InsertAt, because everything from RowIndex onward moved down one place. Reading Fields_Id and Top from RowIndex + 1 is therefore the reliable source. I prefer this to re-reading dgDOS.Row, because I do not want to depend on whether the grid has already updated its cursor. RowIndex + 1 always exists here, since a row was current before the insert.

The restacking loop has a related edge case. It sets each row's Top to the previous row's Top plus its Height plus 50, starting at ii = dgDOS.Row. When dgDOS.Row is 0, the first pass reads Rows[-1] and throws. Starting at Math.Max(dgDOS.Row, 1) leaves row 0's Top as it is and restacks from row 1 onward, which matches what the formula needs. As the existing comment says, only dsDOS is restacked and dsTemp's Field rows are not touched; that stays as it is.

The subReportFalg summary currently says subreportconverter shows subReportNm while the flag is 1. My understanding is that the converter shows a report's own name, and uses subReportNm only for other values. I still need to check the converter to confirm this before I correct the doc comment, which is text only. A test should insert above a selected row and check that the new row carries that row's Fields_Id and Top. It should also insert with the first row selected and confirm there is no exception and that Top values from row 1 downward follow the Top + Height + 50 rule.